Sending a mail to DHS breaks when one of its attachments doesn't carry the attach-flags property. Reading that property throws instead of treating the file as a regular attachment. Such attachments should be listed and sent like any other, and this should be covered by a test.

The GetAttachments extension reads PR_ATTACH_FLAGS through each attachment's PropertyAccessor and keeps only those whose flags are 0. When an attachment doesn't have that property at all, GetProperty throws a COMException, and the whole enumeration fails. A missing property should mean no flags are set. I'll catch COMException around the read and treat the flags as 0. That keeps the filter on flags == 0 as it is, so inline images with flags set are still left out. I'll also update the summary comment to say "0 or missing".

In the existing test AnImageEmbeddedInTheBodyIsNoAttachment, I remove the AttachFlags entry from the stub accessor of the third attachment, volikiri.txt. The test then checks that this attachment is still returned next to taotlus.txt, and that the inline logo.png still isn't. The stub's Properties dictionary probably already throws COMException for a missing key. That's worth checking, because otherwise the test exercises a different exception than Outlook does.